The result handler for sending energy to friends has two problems. It walks the friend UID array and indexes the next-send-time and result-code arrays at the same position, so a reply whose arrays differ in length can read past the end of the shorter ones. Also, once the results are handled, nothing announces the whole reply. The "send energy to all friends" flow in the friends list, and the tests that drive it, need that reply as a whole.

The CMD_PacketCSRsSendRefreshFatigueGoods case stops the reply wait and breaks out early if UserUIDArray is null. It then loops over UserUIDArray.Length, reading SendToNextTimeArray[i] and the result code at the same index. If the server sends fewer next times or codes than UIDs, that read goes past the array's end inside the network handler. I will bound the loop by the smallest of the three lengths with nested Math.Min, so each friend is handled only as far as all three arrays reach. That does not check SendToNextTimeArray or retCodeArray for null, and whether the reply can carry null arrays still needs a look. If it can, the handler will still throw, and this change leaves that unhandled.

The per-friend result broadcast and the failure-summary broadcast stay as they are. After them I will also broadcast the packet itself under "SendAllFriendEnergy", for whoever handles the send-to-all button. A listener for that name probably has to be registered elsewhere. A test should feed a reply whose arrays differ in length and check that only the common prefix produces results, and that the whole-packet event still fires.